Two time stone upgrades read the HP upgrade's values by mistake. A speed upgrade that was never bought shows the HP upgrade's base cost. The HP recovery level is capped at the HP upgrade's maximum. Each should use its own base cost and its own cap.

When the speed-up cost getter reads a stored zero, it treats the value as never set and falls back to UpgradeData.TimeStoneHpUpAmountBase. That is the HP upgrade's base. The recover level setter has the same kind of error: it clamps the incoming level against UpgradeData.TimeStoneHpUpMax before raising RecoverHpPerSecUpAmount. Both look like copy-paste slips from the HP upgrade code. The fix is to point each one at its own constant, TimeStoneSpeedUpAmountBase and TimeStoneRecoverMax, and leave the clamp-then-raise order alone.

The zero-means-unset rule stays, so a real cost of zero still cannot be stored. Callers and saved data keep the same meaning. I should check that both constants exist in UpgradeData with sensible values. Tests should cover two things: a fresh speed-up cost returns the speed base, and setting the recover level above TimeStoneRecoverMax stores exactly that cap.